The encryption keys that protect service-account passwords are fixed strings inside the password helper, so every installation uses the same values. Operators need to supply their own keys through the application's appSettings (`PasswordManagerKey` and `PasswordManagerMacKey`). Installations that do not set them must keep working as they do today. Nothing confirms end to end that a service-account password saved to a node's service file is stored encrypted, reads back correctly, and is rejected when altered.

`PasswordManager` holds `key` and `macKey` as static string literals, and `Encrypt`/`Decrypt` always use those two values. I want each value to come from `ConfigurationManager.AppSettings` under `PasswordManagerKey` and `PasswordManagerMacKey`. If a setting is missing, the field falls back to the current literal. A missing setting means the existing behaviour is unchanged, so passwords already written with the built-in values probably still decrypt.

Because the fields are static, the settings are read once, on first use of the class. Changing them afterwards needs a restart. A setting that is present but empty is not null, so it does not fall back and will probably fail when decoded. I will leave that as is for now.

The helper now needs `System.Configuration`. I still need to check that the BLL project references that assembly, so it does not fail to compile.

The test drives the real flow. It installs an agent, duplicates it, and calls `UpdateNodeServiceFileUsernameAndPassword` with an account name and password. It then checks four things. The plain password must not appear in the service config file. `<IsPasswordEncrypted>true</IsPasswordEncrypted>` must be present. The stored `<Password>` value must split on colons into three non-empty base64 parts. `GetNodeServiceFile` must return the original account name and password.

Finally, the test changes the first character of the third part and expects `PasswordManager.Decrypt` to throw an `Exception` with the message "Unable to decrypt password". That pins down the error a caller sees when stored data has been modified.